The arena VFX drawing code is hard to read because some local names don't say what they are. In the Cassian arc-net drawing, one local is called `id` but is actually a fractional grid position, the net-point helper takes parameters `id` and `p`, and a glow colour is called `h`. In the Aegis projectile branch, the size locals are `width2` and `height2`. Please rename these so each name states what it holds. Drawing output must stay exactly the same. This matters because these visuals get tuned often, and misleading names make mistakes likely.

The arc-net routine builds a deformed grid. A local function maps two normalized coordinates to screen space. The first coordinate and the second are added to give the x offset across `width`. Their difference gives the y offset across `height`. A sine bulge scaled by `pulse`, `direction` and `size` pushes the interior outward. Today its parameters are `id` and `p`. The outer loop over `u` stores `u / segments` in a float also called `id`, and the inner loop index is an int called `p`. So inside the loop, `p` means an int counter while the helper's `p` means a float coordinate. That overlap is what makes the code confusing to read.

I'll name the helper's parameters `across` and `along`. The first one is the fixed row value in the first line call. The second runs from `start` to `end` along the line. The loop-level float becomes `fraction`, since that is exactly what `u / segments` is. The boundary halo colour `h` becomes `glow`. All of these are plain identifier swaps. The expressions, the constants (4f thickness, 0.24f alpha scaled by pulse, 1.7f vs 1f line widths), the segment counts of 6 or 4, and the node squares all stay the same.

One edge case is name capture. The local function closes over `x`, `y`, `width`, `height`, `direction`, `size` and `pulse`. None of the new names clash with those, and none clash with the loop variables `u` and `p`, so no shadowing comes in. I'll keep the int loop variable `p` as it is. Once the helper parameter stops being called `p`, the int loop index is no longer ambiguous, and renaming it would only grow the edit.

In the Aegis branch, `width2` and `height2` probably got the suffix to avoid clashing with other locals in the method. I'll call them `aegisWidth` and `aegisHeight`. That keeps them distinct and says which shape they size. Every use in the glow rect, hull, cyan core, white tip, the two orange bands and the ion trail offset has to switch together. Missing one would fail to compile, not fail silently, so the compiler backs up the rename.

Other places in the arena code have the same kind of vague naming: the AI tuning floats, the shot-flag booleans, the damage factors. Those are separate edits made in the same spirit, and this file only needs its own renames to be consistent. I won't change any method signatures, so callers of `DrawCassianArcNet` and the projectile drawers are unaffected.

There is not much logic to test, since this is a pure rename. The useful check is a visual or snapshot comparison. Render the small and large Cassian nets at a few `pulse` and `direction` values, plus an Aegis projectile, before and after, and confirm the line endpoints and rect positions match. A compile check plus that comparison pins the behaviour down.